Some tests in the IntegratedClient.Tests.Accounts suite have names that start with an unclear "J31_" prefix, while the other tests in the file read as plain sentences. Rename them so every test name describes its behaviour the same way. That makes test reports easier to read and search.

Two xUnit [Fact] methods in this account test class carry a leading "J31_" token. One covers binding and then unbinding a WeChat account, and the other checks that the deletion request reaches the server once the reason is long enough. The token is unclear and adds nothing to the description. The rest of the name already reads as a sentence, so I drop the prefix and capitalise the first word. That gives A_WeChat_account_is_bound_then_unbound and The_deletion_request_goes_to_the_server_once_the_reason_is_long_enough. The test bodies stay exactly as they are.

Renaming is the least disruptive option. Moving the token into a Trait would keep it around, but nothing suggests it is needed. Since xUnit finds tests by reflection, nothing calls these methods directly. I still need to look for test filters, CI scripts or docs that match on "J31". Other files probably carry the same prefix and get the same rename. There is no behaviour to pin down. The suite just has to discover and run the renamed tests as before.